The league replay result screen still fetches its labels through the old string table. Other result and battle screens are moving to a single UI text source, and this one is being left behind. That matters because two lookup paths can disagree on language or content, and the old table cannot be retired while screens still depend on it. The replay result should get every label from the same source as the rest of the UI. The visible text, including the win/lose line, bonus lines, top-kill line and total, should not change.

Right now the reward-breakdown routine in SceneCommonLeagueReplayResult builds all of its text with StringTable.GetString. The win/lose line nests one lookup inside another: key 10711 wraps 10712 when Result is 1 and 10713 otherwise, and the inner string gets the set reward plus an optional " + bonus " fragment. The survivor/kill line uses 10715 when Result is 0 and 10714 otherwise. Play time uses 10716. The total uses 10720. The card-use line picks 10717, 10721, or both joined with a slash, depending on whether UseCount or UseCard is zero. The top-kill line looks up 10570 plus HeroMaxKill and appends 10718 only when that first lookup gives a non-empty string.

Nothing in this screen is broken on its own terms. What it needs is consistency. The neighbouring SceneCommonLeagueResult, TeamStatCategory, TodayLegendaryPanel, AreaRewardPopup, SceneCombatAnalysis, BattleLeagueUIComponent and GamePlayerPVE are all moving to GameData.UITextRepository.Instance.GetText. Some of them come from StringTable and one comes from LocalizeModule.Text. If this screen stays on StringTable, it keeps the old path alive and could show text from a different source than the live result screen right next to it.

I'm doing a straight call-for-call swap to GameData.UITextRepository.Instance.GetText and keeping the argument arrays exactly as they are. I considered restructuring the screen to match SceneCommonLeagueResult, which uses a separate title label with key 10722 for the hero detail and drops the 10711 wrapper. I'm not doing that. This screen's labels and layout are its own, and changing which keys it uses would change what players see. That is outside a source migration. Keeping the explicit new string[] form also keeps the nested 10711 call readable. The other file passes arguments loosely, so GetText probably takes a params array, and either form should compile. I'll confirm that against the repository's signature.

The edge case I most need to check is the empty-string test on ResultText[4]. That logic depends on a lookup for an absent key (10570 plus some HeroMaxKill) coming back empty. If the new repository returns the key number, a placeholder, or null-with-logging for missing entries, the 10718 suffix would start appearing where it didn't before, or the label would show junk. I'll check how GetText handles unknown ids before relying on it. The nested 10711 lookup also relies on the outer format accepting an already-formatted inner string. If the repository escapes or re-formats arguments differently, braces or NGUI colour markup in the inner text could misbehave. Placeholder numbering for the two-argument keys (10712–10716) has to match as well.

Beyond this file, I'll grep the project for the remaining StringTable.GetString and StringTable.Instance.GetString callers. The sibling screens are clearly part of the same sweep, and the old table can only be removed once none are left. The DSLocaleManager culture used elsewhere for date formatting isn't touched here. Nothing in this routine formats dates, so no culture handling moves.

A test should pin down that, for the keys this screen uses, the new source returns the same strings as before with the same arguments. That covers the nested 10711 with 10712 or 10713 output, with and without the kill-team bonus fragment. It should cover all three card-use branches, including the slash join. And it should cover the top-kill line for a HeroMaxKill whose key is missing, asserting that ResultText[4] stays empty and gets no 10718 suffix.